A location state's result stream replays its latest result to every new subscriber. A subscriber that arrives after the result has already been handled elsewhere gets the stale result again and may act on it twice. Late subscribers should still catch a result nobody has received, but not one that was already delivered.

Right now ObserveResult exposes the ReplaySubject with a buffer of one directly, so every subscription gets the last value that went into SetResult, however old it is and whoever already received it. The replay exists so a subscriber attaching just after SetResult still sees the outcome. The side effect is that anyone subscribing later, for example a new observer attaching to the same state, also receives that old result as if it were fresh. I want the replay only until the first delivery. I keep the ReplaySubject and track whether its buffered value has reached any observer. Each subscription goes through Observable.Create and reads a flag. If the flag is set it skips the one replayed element, and it marks the flag once a value passes through Do.

SetResult clears the flag and pushes the value under the same lock, so a subscription can't decide whether to skip while a new result is halfway in. There is one edge case. ReplaySubject delivers the replay synchronously inside Subscribe, and Do sets the flag there, inside the lock. That is fine because the lock is reentrant on the same thread. If there is no result yet, the flag is false, Skip(0) does nothing, and the subscriber simply waits.

Tests should cover four cases. A subscriber arriving after SetResult with no prior delivery gets the value. A second subscriber arriving afterwards gets nothing until the next SetResult. A new SetResult reaches everyone. Two subscribers present at OnNext both receive it.